Two selector matches in the style engine are wrong. An nth-style step pattern matches indices before its offset, for example a negative multiple of the step. The language check never matches when the selector's language is a single segment equal to the attribute part, such as "en" against "en". It also misbehaves when a part holds regex metacharacters. Styles then apply to the wrong elements.

In the index matcher, when step is nonzero the code returns true whenever (index - offset) % step is zero. That holds for negative multiples too, so an index below the offset (with a positive step) counts as a match. The pattern is meant to be offset plus a non-negative multiple of step. I'll keep the difference in a local and also require diff / step >= 0. Because diff is already divisible by step, the quotient is exact, and its sign works for a negative step as well. I want that over an "index >= offset" test, which would be wrong for negative steps. The zero-step branch stays as it is, since % 0 throws.

For the language attribute (local name code 417), each hyphen-separated part is checked with a regex that needs a hyphen on at least one side. A language that is exactly the part, with no hyphens, can never match. I'll add an alternative anchored at both ends, and pass the part through Regex.Escape so characters like "." or "+" stay literal. The comment should say "whole segment". Tests should cover negative and positive steps below, at, and above the offset, and "en" against "en", "en-us", and "english".